When the dome joystick moves, the live view gets the position in two separate steps. It first sees the new x with the old y, and then the new y. The dome should be steered by one position that holds both new coordinates, given once per movement. A half-updated position should never reach it.

JoystickControl overrides OnPropertyChanged. Each time Xposition or Yposition changes, it calls LiveViewInstanse.updatePtzMovePos straight away with both current values. The renderer sets x first and y second. So every touch reaches the live view twice, and the first call pairs the new x with the stale y. I want one call after both values are in. I use a _positionPending flag and post the notification with Device.BeginInvokeOnMainThread. The first change sets the flag and schedules the call. The second change sees the flag and adds nothing. When the posted action runs, it clears the flag and reads both properties, so it always sends the newest pair. Calling at once and ignoring every second change would break if only one coordinate changes, so deferring is better. This assumes the setters run on the main thread.

The service should also pass PTZMoveXPos and PTZMoveYPos to the commander with SetPTZMovePos before DomeAction. The renderer now reports offsets as percent of the pad radius, -100..100, not pixels. A test should push the joystick to its edge, let go, and check the PTZ commands the recorder receives.